Line thickening does not account for scaling in the content stream. Widths set under a scaling `cm` are compared against the requested minimum in their own units, not in real page units. A width that is already thick enough on the page can be pushed up, and a width that is too thin once scaled can be left alone. The thin-lines operation should measure each width after any scaling that is in effect, and raise only the ones that are actually too thin. The replacement width should then come out at the requested thickness on the page. The page-drawing test fixture and its expectations should cover this case.

Today `thinlines` puts a `w` in front of the ops, set to the larger of 1 and the requested thickness. It then swaps any `w` whose operand is below `thickness` for one equal to `thickness`. The test is made on the raw number, so it ignores any `cm` before it. Inside `q 0.1 0 0 0.1 0 0 cm`, a `5 w` is really 0.5 units on the page. With a minimum of 2 it should become `20 w` so that it draws at 2. A `40 w` there is 4 units, which already meets the minimum and should stay as it is. The current code compares 5 and 40 straight against the threshold, and leaves 5 as it is, which is 0.5 on the page. The cause is that the graphics-state scale is never tracked.

I plan to keep a running scale factor and push and pop it on `q`/`Q` with a stack, so that the scale is restored when a group closes. On `cm` I multiply the scale by the square root of the absolute determinant of the matrix. That gives a single scale factor that still works for non-uniform or rotated matrices. I could read only `m[0]`, but that breaks under rotation, where `m[0]` can be zero. A `w` is replaced when its operand times the scale is below `thickness`, and the new operand is `thickness / scale`. Since the lambda now carries state, I make it a block and materialise the result with `ToArray()`. That way the stateful `Select` runs exactly once and cannot be enumerated again with a scale left over from a previous pass. The prepended width stays as it is and sits at scale 1.

For the tests, I add `q 0.1 0 0 0.1 0 0 cm 40 w 5 w Q` to the end of the drawn page content in the fixture. The combine-pages test checks a substring that runs through the end of that content, so I extend its expected string to include the new ops ahead of `Q q /Stamp1 Do Q`. Other tests that check this fixture's content probably need a look as well.

In the thin-lines test, after thickening to 2 the page should end with `q 0.1 0 0 0.1 0 0 cm 40 w 20 w Q`. That checks both sides of the rule: the width that is thick enough is kept and the thin one is scaled up. After a second pass with 20, both widths are below the minimum on the page (4 and 2), so the page should end with `200 w 200 w`. This also shows that replacements are measured under the current scale and do not just copy the threshold.